When an external ID prefix is configured for the Avigilon ACM integration, records imported from the panel no longer line up with what is stored locally. Badge activity comes in without a user, reader, door or zone. Role-based group membership is dropped. Door anti-passback zones fall back to the default. The reader ID sent back to ACM carries our prefix, which ACM does not recognise. The zone lookup built from readers matches nothing at all. Lookups should work the same with or without a prefix, and outgoing IDs should be ones ACM understands.

Locally, external IDs are stored with the data-manager prefix from MyBase.GetExternalIDPrefix() in front of them. That is probably what keeps several integrations from colliding on the same ACM identifiers. The ACM side knows nothing about the prefix. Its DNs, reader identifiers and user identifiers arrive raw. Throughout this class, those raw values are used directly as keys. They index htReaders, htReaderZones, htUsers and htGroupMap, and they go into g_dbConn.GetIDFromField against users, readers, doors and zones. Once a prefix is set, every one of these lookups misses. The data is there, but the key is missing its prefix.

The reader-zone query has its own bug. It filters with readers.external_id LIKE followed by the escaped prefix and no wildcard. That matches only rows whose external_id is exactly the prefix, so htReaderZones comes back empty whenever a prefix is configured. The fix is to append % so the clause means "starts with the prefix".

For the inbound paths, I prepend GetExternalIDPrefix() to the incoming identifier wherever it is used as a lookup key. That covers the activity row mapping (zone_end_id, reader_id, user_id), the badge event mapping (user, reader, door and zone), the role-to-access-group expansion including the dummy role group, and the door's zone_1_id and zone_2_id from the anti-passback area DNs. I could have changed how the hashtables are filled so that they are keyed on unprefixed IDs. But GetIDFromField goes straight to the database, so its input has to carry the prefix anyway. Prefixing at the point of lookup keeps one consistent rule: stored values carry the prefix and ACM values do not. I leave GroupData.external_id as the raw ACM value, since that field describes the remote object. The badge lookup by badge_no is not an external ID, so it stays unprefixed.

The outbound path goes the other way. In the block around external_id and external_exit_reader_id, sExternalReaderID is read from our rows or fetched through GetFieldFromID on readers. Both values carry the prefix, and they are then sent to ACM. Both need the prefix stripped before use. I use the existing strip-prefix helper rather than trimming strings inline, so that the stripping rule stays in one place. I still need to check that it copes with an empty string and with a value that has no prefix.

Edge cases: with an empty prefix, concatenation adds nothing, so behaviour without a prefix should be unchanged. The key lookups, however, now rely on the prefix being applied consistently when these rows are written. I should check that the import code for users, readers, doors, zones and groups really does prefix them, or the new lookups will miss in the other direction. Also, in the LIKE clause only the apostrophe is escaped. A prefix containing % or _ would act as a wildcard. That is worth noting but is outside this fix. The user lookup still calls CInt on a hashtable value without checking ContainsKey, so a missing user stays a potential failure. The change does not touch that.

Tests should configure a prefix and check the following. Activity rows and badge events resolve to the correct user, reader, door and zone IDs. A role's access groups and its dummy group are found. Door zones resolve to the stored zones instead of 1. The reader-zone hashtable is populated. The reader ID sent to ACM has no prefix. A second run with an empty prefix should give the same results as before.